When a device already has a profile in the cloud, the app swaps that profile in from a background thread after startup. The swapped-in profile comes with the cloud's key rather than the local one, and it brings back whatever night mode was stored. A later save then does not land reliably, and the per-start night-mode reset is lost. The cloud profile should be adopted without either of these effects.

At startup the local profile is used at once, and a Task.Run looks up the device in Firebase. If the cloud returns a record, that code assigns CurAppUser and calls App.Database.UpdateUserOptions straight from the worker thread. The record carries the cloud's Oid, but the local options are stored under the local key. The update probably touches the wrong row, or none at all. The record's NightMode also overrides the CurAppUser.NightMode = false reset that runs right after startup, because that reset only changed the object being replaced.

I'll marshal the swap onto the UI thread with Device.BeginInvokeOnMainThread. That way it cannot race with pages reading or saving CurAppUser. Before assigning, I copy the current Oid and NightMode onto the cloud object. That is simpler than rewriting the reset or the storage key elsewhere. I also update the comments so they describe this behaviour.

A test should start a device whose id already has a cloud record, change the background and save. It should then check that both the local database and the cloud copy hold the new value.